The DNS header, name and record parsing code is hard to read because almost every byte read is wrapped in redundant casts. Bytes are cast to int before masking or shifting, a string is cast to object before it goes into a list, and ushort fields are cast to int on return. These casts change nothing, since C# already widens bytes and ushorts in those expressions, but they bury the actual bit layout being decoded. Please clean them out so the parsing logic is easier to review, with no change to what any property or constructor returns.

The header flag properties (IsStandard, IsInverted, IsStatus, IsAuthoritativeAnswer, IsMessageTruncated, IsRecursive), the four count getters, the name reader's label loop, the SOA-style constructor that reads five 32-bit big-endian values, and the SRV-style constructor that reads three 16-bit values all write the same explicit conversions everywhere. Each m_Header or m_DataBuffer element is cast to int before a mask or shift. The three opcode checks cast a masked value to byte and then straight back to int. The label loop casts length to int at every use and casts the decoded string to object before list.Add. Priority, Weigth and Port cast their ushort fields to int.

None of these conversions do anything the language doesn't already do. Any byte operand of &, | or << is promoted to int, so removing the inner casts leaves the operand types and results exactly as they are. A ushort converts implicitly to int on return. A byte length converts implicitly where Encoding.ASCII.GetString and the offset arithmetic expect int. A string goes into a list of object without an explicit cast. I'll strip only the casts that are pure no-ops. I'll keep the ones that narrow or reinterpret: the (uint) around each 32-bit read, the (ushort) around each 16-bit read, and the (byte) in the three opcode checks. In those checks the byte cast is harmless because m_Header[2] & 120 always fits in a byte. Comparing a byte against the int literals 0, 8 and 16 promotes it back, so the results don't change.

The code also suggests a different cleanup: the repeated big-endian reads could go through a small helper. That would shrink the SOA and SRV constructors more, but it moves code and changes evaluation structure. I'd rather keep this strictly cosmetic so each rewritten expression can be checked against the old one by eye. I'm also not renaming Weigth despite the spelling, since it's a public property and callers use that name.

Evaluation order is the edge case to check. Each 32-bit read still increments offset four times inside one expression. C# evaluates operands left to right, so the byte shifted by 24 is still the first byte read, and dropping the casts doesn't reorder anything. When the top byte is 128 or more, the int shift gives a negative value and the (uint) cast reinterprets it. That cast stays, so any large serial or expire value comes out the same as before. In the name loop, (length & 192) != 0 still catches a byte with either top bit set. The pointer still comes out as (length & 63) << 8 | next byte, so 0xC0 0x0C still gives offset 12. The backward-only pointer check and the final offset handling are untouched.

Nothing outside these getters and constructors has to change. The public types and signatures stay the same, so callers shouldn't notice anything. I'll still build to confirm the compiler sees no new narrowing conversion, for example that length's declared type still converts implicitly to int where GetString needs it.

Tests should lock in the values, not the syntax. They should cover header flags with each opcode value and each of the low three bits, and counts built from high and low bytes including 0xFF. They should also cover a name that uses a 0xC0 0x0C pointer, a pointer loop that must still throw, an SOA record whose serial has its top bit set, and an SRV record with priority, weight and port above 32767. These should pass the same way before and after the cleanup.